A new unset-package bill, once saved, shows up as a row in the bill list. If I tick that row and post it without querying again, the post does not go through with the bill's date. Separately, usable stock is being cut by unposted bills' parent quantities, so valid bills get refused. Posting straight from the list should work, and usable stock should equal current stock.

After a save, the form appends the bill to the list through `billListController.BillListAddNewRow`. It passes values under the names "单号", "单据日期", "审核", "仓库编号" and "供应商编号". The date is probably keyed as "日期" in the list's columns, so it never lands on the new row, and posting that row lacks the bill's date. Renaming the key to "日期" fixes it without a re-query. To pin it down, the save test should tick the last row's "Select" cell in `reportControl1.GridView`, click Post, and assert that `UnSetPackage.Posted` is true for that id.

Usable stock in the agent's `Stock` class subtracts the sizes of every unposted `UnSetPackage` parent from `Stock`. This library has no reservations, so that is wrong: it refuses bills that current stock covers. I will read `Stock` directly. The shortage test then has to ask for more than W02 holds, so 10 becomes 11. The refusal text stays "仓库[W02]库存不足". The posting test should show that an ask below stock passes and an over-ask is refused.